Encoding the signing time for a PKCS#7 signature fails or behaves wrongly, because the encoding type passed to the size query repeats the PKCS#7 flag and leaves out X.509. Also, when that query fails, some unmanaged buffers are never freed. Encoding should use the proper combined type and clean up fully on failure.

The size query to CryptEncodeObject ORs Pkcs7AsnEncoding with itself. That is almost certainly a typo. The intended encoding type is the usual PKCS#7 plus X.509 pair, so the X509AsnEncoding flag is missing. Without it, encoding the signing-time attribute can fail or pick the wrong encoder. The fix is to pass Pkcs7AsnEncoding | X509AsnEncoding. The later call that does the real encoding probably uses the same expression, so it still needs a look and should match.

In the failure branch, the code saves the last error and frees fileTimePtr, but certArray and oidPtr are still allocated with FreeHGlobal-compatible memory when it throws. I'll free both before throwing the Win32Exception. I'm keeping the existing pattern of explicit frees rather than moving to try/finally, so the change stays small. GetLastError is still read before any free, so the error code is kept. Other error paths in this method likely have the same leak and should be checked. A test should confirm that a valid FILETIME encodes and yields a non-zero encodedLength.